Code outside Core.Data that works with project documents must currently take the concrete document classes to read search results. That couples it to the XactDoc implementation. The Jalterel.Core.Project layer already defines interfaces for a search result item and its attribute collection. The Core.Data search result item and its attribute container should satisfy those interfaces, so callers can read and edit them through the interfaces. That covers the drill-down type, price date, source and attributes, plus listing and creating attribute entries. The existing document behaviour and serialization must not change.

Today SearchResultItem is an XactDocContained that implements only ISerializable. ItemAttrs is a plain XactDocContainer<ItemAttr>. Nothing here knows about the Jalterel.Core.Project abstractions. The related containers (SearchResultItems, ColumnsDoc, UnderwritingQuestionsDoc) are being moved onto their own project interfaces at the same time. These two classes are a piece of that work, so they should follow the same pattern rather than invent a new one.

The main friction is that the interface uses its own types. Its DrillDownEnum and SourceEnum are separate from the Core.Data enums of the same names, and PriceDate is a plain DateTime rather than XWDateTime. Attributes is typed as IItemAttrs. To keep the class's public surface unchanged, I am implementing those four members explicitly and casting or converting inside them. I add using-aliases with a trailing underscore (ISearchResultItem_, DrillDownEnum_, SourceEnum_) so the interface types do not clash with the local names. For the enums I rely on the values matching by ordinal. For Source, the interface enum also has BrowserTool after the shared values. Casting a BrowserTool value into the local SourceEnum would yield an undefined value, so that edge is worth checking. The PriceDate setter always builds an XWDateTime with SaveFormat.DateTime, so the time part is kept. Callers that assumed date-only storage should be looked at.

For ItemAttrs I use the same lazy wrapper the other containers use. An XactDocList<IItemAttr, ItemAttr> is created on first access to Items. CreateItem returns a new, unattached ItemAttr. DestroySubElements clears the cached list so a stale wrapper is not reused after the elements are rebuilt. I still need to confirm that ItemAttr itself implements IItemAttr, or this will not compile. I also need to check whether a base class of ItemAttrs already overrides DestroySubElements with work that my override should chain to. The sibling classes do not call base, so I am matching them, but it deserves a check.

An alternative would be separate adapter classes wrapping each document. That means allocating wrappers and keeping identity in sync. Implementing the interfaces directly on the document classes is lighter, and it matches what SearchResultItems and the column docs are doing.

Tests should cover several things. A round trip of every shared DrillDownType and Source value through the interface should come back as the same value. Setting PriceDate through the interface with a nonzero time should read back the same DateTime. Items on the attributes should reflect the underlying container. An item from CreateItem, once added to Items, should appear in the document. After DestroySubElements, Items should hand back a fresh wrapper.